Cloning a search whose SearchParameters has never been set throws a NullReferenceException. Clone should work on any search, even a freshly created one with no parameters yet. In that case the copy should simply have no parameters, and ID, Type, Comment and Results should still be copied as today.

Clone builds a new search through an object initializer. It copies ID, Type and Comment. It assigns Results by reference. It deep-copies SearchParameters by calling Clone on it and casting to SingleProteinSearchParameters. The doc comment says SearchParameters must be set, and that is the problem. When it is null, the call dereferences null and the whole clone fails. A search probably has no parameters right after construction, so copying it at that point is a reasonable thing to do and should not crash.

The fix I'm choosing is a null check inline in the initializer: copy null as null, otherwise clone and cast as before. The alternative would be to turn the precondition into an explicit exception. That would still block the legitimate use, so I'm not doing it. I'll reword the summary to say the parameters are cloned when set. The note that setting ID fires no event stays as it is.

A test should clone a search with null SearchParameters and check that no exception is thrown and that the copy's SearchParameters is null. A second test should confirm that when parameters are set, the copy holds a distinct instance, while Results is still the same reference.